The item-sorting loop in SubmitItemView uses a boolean named `flag` to decide whether two goods trade places. The name says nothing, so readers have to trace the quality and unlock-level checks to learn what it means. Rename it to state its purpose, with sorting behaviour left exactly as it is.

The nested loop compares Items[i] with each Items[j] from i onward. It looks up QualityID for both through DataTableManager.Get<ConfigGoods>(). A local boolean is set when the first item's quality is higher, or when the qualities are equal and its UnLockLevel is higher. When the boolean is true, the two entries are exchanged through a temp GoodsData. That local is called `flag`, which hides the fact that it means "these two should swap." Renaming it to shouldSwap makes the condition read as intent.

This is only a rename. The comparisons, the j bounds and the swap stay untouched. The variable is local to the inner loop, so nothing outside this method refers to it. I'm not touching the repeated config lookups or the loop structure, even though they could be tidied, because that would make a naming fix riskier. A test, if one exists, should confirm that items still end up ordered by quality and then by unlock level, exactly as before.